When a sync conflict involves a record deleted on one side, the row logged in the conflict tables (the "here" and "there" conflict collections) does not faithfully capture the deleted record's data. The logged copy should preserve the record's last known values, so the conflict can be reviewed or resolved later.

Today, each conflicting entity is copied into a new row of the conflict collection by looping over `es.Meta.Columns` and calling `SetColumn` with `GetColumn` on the source. For an entity already marked deleted, reading current column values does not give the data the record held before deletion. So the logged conflict row probably ends up without its real contents, or with nothing useful beyond whatever the current values give.

I'll branch on `es.IsDeleted` and read `GetOriginalColumnValue` for deleted entities, keeping `GetColumn` for the rest. Using original values for every record would lose pending edits on modified rows, so the check has to be per entity. The same copy loop appears in many sync classes, for both the here and there collections, so each one needs the same fix. A test should log a conflict for a deleted record and check that every column, the key included, matches the pre-deletion values. It should also check that a modified record still logs its current values.